The boolean that decides whether the listener portrait shows in the dialogue portrait UI is called conversantIsPlayer. It is really true whenever the current actor and conversant differ, so the name misleads readers. It should describe what it controls, with behaviour left the same.

The local variable is computed as currentActor != currentConversant. Its comment already says it is true whenever actor and conversant differ, and that the listener portrait is then shown. It drives listenerImage.gameObject.SetActive and guards the block that reads the conversant's DialogueActor portrait. Nothing in it checks whether anyone is the player, so conversantIsPlayer tells a reader something false. I'm renaming it to showListener, which matches both its use and the comment.

This is a pure rename of a local. The expression and the branches stay exactly as they are, so there is no behaviour change. When actor and conversant are the same object, the listener image stays hidden, just as now. I'll leave the misspelled conersantDialogueActor alone to keep the scope tight. The other renames in this batch are the same kind of clarity cleanup. No new test is needed beyond confirming that the project compiles.